The image view has three problems. Choosing "原图" (original) in the space-image menu after picking a channel image such as 红 keeps showing the channel image instead of restoring the original. In camera-config mode, clicking after the view's objects have been disposed no longer places the yellow square. The eraser, mask, cursor-paint and image-border drawing paths create HALCON regions and outlines on every mouse move or redraw and never free them, so memory grows during long editing sessions. All three should be fixed.

When a space image is selected, it replaces `_hImage`. The branch for `_imgSpace == 0` then calls `SetHImage(_hImage, false, false)`, which just redisplays whatever is current: the channel image. The original is the one that `SetHImage` keeps in `_oImage` when called with isOImage. So I restore from `_oImage`, and fall back to `_hImage` when no original was ever recorded. The test should load red space images over a dark base and select a channel. Then it selects item 0 and asserts that dark pixels appear and no red remain.

The camera-config click calls `rectRegion.GenRectangle2` directly. After `DisposeObj`, `rectRegion` is probably null, so the click throws and the square never comes back. Lazily creating it with `??=` right before generating is the smallest fix and keeps the existing redraw logic, which draws the square while its area is above 0. A test should dispose, set `IsCamCfg`, click, redisplay, and expect yellow pixels.

For the leaks, `reduceRegion` and `subRegion` in the eraser and mask strokes are only needed for the single `DispObj` call, so I dispose them right after drawing. The same goes for `imageBorder`, the contour from `GenContourRegionXld`. `paint` is different: it has to outlive the event, because `DispObj` redraws it during a Shift stroke. So instead of disposing it after use, I dispose the previous instance just before replacing it, using `?.` because it starts out null. I still need to check that nothing else holds a reference to `reduceRegion`, `subRegion` or `imageBorder` after display. Otherwise disposing them would break a later redraw.